The MySQL data-access tests don't cover the SAAS sync path for the derate/discount ("JM") charge types. The cloud side sends batches tagged "add", "update" or "delete", and we have no test showing the tc_Charge_JM data layer applies them correctly. Please add coverage for the whole round trip. It should show that a batch of new JM records is inserted, that a later mixed batch updates one record's amount and deletes another, and that the call reports success each time. Otherwise a regression in cloud sync could go unnoticed.

The JM test class already covers the basic data-layer operations, including paging via GetListByPage filtered on JMTypeName. The batch entry point DealBySAAS, which takes a list of JM_SAAS groups each carrying a type string and a jmList, has no coverage. I'm adding a DealBySAAS test to the role group, operator and page menu test classes at the same time, so this one should follow the same shape for consistency.

I'll create two tc_Charge_JM models sharing a unique name from TestData.Key("jm_"), with JMMoney of 3 and 4 and all three dates set. Then I send them in one "add" group. The inserted rows get their JMTypeId from the database, so I read them back with GetList filtered by that name and ordered by JMTypeId. I assert there are exactly two, and map them through DataRowToModel so they carry real ids. Ordering by id makes it deterministic which row is a and which is b. The role group test has to select by RolePowerValue instead, but here the ordered query is enough.

Next I change a's JMMoney to 6.5 and send one call with an "update" group for a and a "delete" group for b. That checks that several groups of different types in one list are all applied. The assertions should be that both calls return true, that GetModel(a.JMTypeId).JMMoney is exactly 6.5m (so decimal precision survives), and that Exists(b.JMTypeId) is false. The test needs System.Collections.Generic for the lists.